When I build the influence tree for a formula cell, its parts should resolve against the cell's own workbook. Each sub-expression and reference, such as SUM over A1:A3 or A1, should then carry the right location and value. Tests should be able to assert that the tree comes out this way.

BuildInfluenceTree creates the root Location from the cell and cell.Worksheet.Parent. It then passes rootLocation.WorkbookName, with the sheet name, to the Parser. So the parser's idea of "this workbook" comes from whatever Location.From stored, not from the workbook object itself. That stored name may not be the plain Workbook.Name that references are matched against. It could be a full name or have some other form, so I still need to check Location.From. If they differ, references to cells in the same workbook probably won't resolve to the right places or values.

I'll read cell.Worksheet.Parent once into a local Workbook and use it both for Location.From and for the Parser, passing workbook.Name. This keeps the parser tied to the real workbook name. It also avoids changing Location, which other code probably depends on. A test should open a book holding a formula such as IF(SUM(A1:A3)>5,A1*10,"small"). It should check that the root, SUM, the A1:A3 range and A1 nodes carry the right CellsLink and Result. It should also check that the cell's formula and calculation mode are left unchanged.